The driver installer's helper code has accumulated redundant statements that make it harder to read and maintain. The pnputil arguments are built twice. Strings get converted to strings again. A byte array is copied into an alias and its length is converted needlessly. A return value from the WOW64 redirection call is stored and never used. None of this changes behaviour, but it clutters the code and invites mistakes when someone later edits only one of two duplicated spots. The wanted outcome is tidier code that installs drivers exactly as it does today.

The code works but carries noise. In `ByteToImage`, `blob` is assigned to a local `pData` and the stream write uses `Convert.ToInt32(pData.Length)`, though `Length` is already an `int`. In `KomutCalistir`, the `ProcessStartInfo` constructor already receives `"/add-driver \"" + command + "\" /install"` as its arguments. A few lines later `processInfo.Arguments` is set to the identical string. That is harmless today, but if someone changes the flags in only one place, the later assignment silently wins. Everywhere the code builds paths, `AppDomain.CurrentDomain.BaseDirectory.ToString()` is called on what is already a string. Near the bottom, `bool result = Wow64DisableWow64FsRedirection(out pOldValue);` stores a value nothing reads.

I'll make the minimal cleanup. Pass `blob` directly with `blob.Length`. Drop the second `Arguments` assignment and keep the constructor form, because it keeps the executable and its arguments together. Remove the `.ToString()` calls in the Drivers.ini lookup and in both relative-path branches that build `tamYol`. Call the WOW64 function without capturing its result. I could start checking that result and logging a failure, but that would be a behaviour change, which is out of scope here. I'm also not touching the GDI+ double-Bitmap copy. The comment explains why it exists, and it stays as is.

Edge cases are few because each edit is semantically identical. `string.ToString()` returns the same string. `Length` and `Convert.ToInt32(Length)` give the same value. A null `blob` still fails at the `Length` access, just in a different expression. The arguments string is unchanged, including the quoting around `command`, so paths with spaces still work. Nothing outside this file should need changes, since no signatures move. Worth testing: `ByteToImage` round-trips a small PNG byte array into a bitmap of the same size, and the `ProcessStartInfo` built for a sample path has exactly the expected `Arguments` with the quotes in place.